On the Tallenor settings form, the "Meter information" and "Basic parameters" checkboxes open in each other's saved state. Ticking only "Meter information", saving, and reopening shows "Basic parameters" ticked instead. Each panel should reopen with the same state it was saved with, so users can trust which groups will be read or written.

Right now the panel with OBIS "1" ("Meter information") takes its IsChecked from IsReadBasicStatus, and the panel with OBIS "2" ("Basic parameters") takes it from IsReadMeterParameter. The existing comment says SavePanel writes panel "1" into the meter-parameter flag and panel "2" into the basic-status flag. So the load side is crossed relative to the save side, and every save and reload swaps the two states. The fix is to make loading match saving: panel "1" reads IsReadMeterParameter and panel "2" reads IsReadBasicStatus. I'll also rewrite the comment so it describes the symmetric mapping instead of the mismatch.

I could instead change SavePanel to match the current loading. But the comment treats SavePanel's mapping as the established one, and changing what gets persisted would probably reinterpret settings users already have saved. Keeping SavePanel as it is and fixing only the read path leaves stored flags meaning what they meant before. I still need to confirm in SavePanel that the mapping really is as the comment says. A test should tick each panel separately, save, rebuild the form, and check that the same panel is checked, including the cases with both ticked and neither ticked.